In the Blender editor, picking a stream for an inlet that already has a feed breaks that feed even when the pick is refused. If the chosen stream already feeds another unit, the editor shows "Selected object already connected." but the inlet is left with no feed. A refused pick should leave the existing connection untouched, so that one wrong choice in the grid does not quietly rewire the flowsheet.

In the editor's connection handler, the "In" branch disconnects whatever is attached to the connector first, before anything else runs. That happens before either the energy-connector path or the material-stream path. The refusal for a stream that is already connected probably comes after that disconnect, inside each path, before the try that calls ConnectObjects. So the old feed is gone by the time the refusal message appears and the handler returns. The fix is to do the disconnect only once we are actually about to connect. I'll put it inside each path's try, right before its ConnectObjects call. Both the energy path and the material path need it, because the early disconnect covered both. Placing it in the try also means a failing disconnect reaches the same catch and message handling as the connect.

For the test, I'll use a BlenderUnitOperation with stream A on inlet 0. A second unit of the same type, V, is fed by stream B. I'll open the edit form and set the feed cell in gridFeeds to "B". The test must check two things: that the "Selected object already connected." message is logged, and that inlet 0 is still attached from A.